The spell checker add-in cannot be reached from the host application. There is no way to start a spelling check on a model object, and no way to open the spelling options. The status window and the options dialog exist, but nothing in the add-in ever creates them, so the check path never runs. Users should see "Check Spelling" and "Spelling Options" when they right-click an object. Choosing the first should check that object. Choosing the second should open the options. Neither entry should appear in any other menu or for anything that is not an object.

Right now SpellCheckerConnect has an empty constructor and an empty Uninitialize. Nothing stores the host application. LaunchCheck does its work only when Shared_Renamed.SS is non-null, and its comment says some other part of the add-in must create the status window first. Nothing in this class creates it, so as far as this class goes, a check never starts. The options form, Shared_Renamed.SO, is never shown from here either. The add-in loads but does nothing the user can reach.

The missing piece is the host add-in callback surface. I need to add an Initialize that keeps the application in Shared_Renamed.PDApp, because the checks and path lookups probably read it from there. I also need ProvideMenuItems, IsCommandSupported and DoCommand, which the host calls to build menus and dispatch commands. Menu entries are returned as an XML string. I'll build each Command element with XElement instead of concatenating strings, so that a localized caption with quotes or ampersands gets escaped correctly. The captions come from RegModule.GetResString using the existing Shared_Renamed.sMenuItem_CheckSpelling and sMenuItem_SpellingOptions resource ids. The command names are private constants, so the names offered in the menu and the names matched on dispatch cannot drift apart.

Both ProvideMenuItems and IsCommandSupported go through a single IsSpellContext check. It requires the menu to be "Object" and the object to be a PdCommon.BaseObject, and the check is case-sensitive. Having one check means the menu and command enablement always agree. For any other menu or object type, ProvideMenuItems returns an empty string and IsCommandSupported returns 0. Command names are also matched case-sensitively.

In DoCommand, Check Spelling casts the object to BaseObject, creates a fresh SpellStatus in Shared_Renamed.SS, and calls LaunchCheck by ref. The status window runs the check and closes itself. Spelling Options creates a new SpellOptions and shows it modally. DoCommand does not re-check the context. It relies on the host honouring IsCommandSupported, so the cast is only safe because of that gating. I'll update the comment in LaunchCheck to say DoCommand is what creates SS. I should confirm that SpellStatus and SpellOptions can be built with no arguments, and that the host really passes "Object" as the context menu name. Adding the System.Xml.Linq reference may require a project reference change.

Tests should pin down the following. The menu XML for an object context contains exactly two Command elements, with the expected names and resource captions. The result is empty for other menus and for non-BaseObject arguments. IsCommandSupported returns 1 only for the two names in an object context. Dispatching CheckSpelling leaves Shared_Renamed.SS set, so LaunchCheck no longer does nothing. Unknown command names do nothing.